The options screen's past recorders page does not list the recorders' terms. It should show every recorder with the start and end date of their term, earliest term first. A term still running should show no end date. Without this list, terms cannot be picked for editing or deleting.

The page already calls LoadRecorders when it loads its options, and double-clicking PastRecordersListView goes to EditRecorder. I need LoadRecorders to actually fill the list. It should clear the items, open a ServerDataDC and read RecorderTermHistories ordered by TermStart. Each row gets the name, then TermStart as a short date, then TermEnd as a short date or an empty string when TermEnd has no value. I store the RecorderTermHistory itself in each row's Tag so the edit path can pass it to PastRecorderAddForm as EditingRecorderEntry. That entity outlives its data context once the Using block ends. The add form handles this by fetching it again by RecorderTermHistoryId, so a detached object in the Tag is acceptable.

Clearing the list drops any selection, so I disable DeleteButton and EditButton at the end. They should only come back on when a row is selected, and that selection handling probably still needs a look. A test should insert one ended term and one running term out of order. It should check that the rows come back by start date and that the running term's end cell is empty. After ending that term through the edit form, it should reload the page and check that the new end date shows.